Error logging throughout the application passes a bare 0 as the level argument when writing to Errors.txt through TworLog's SimpleWriteToLogAppend. The grid code, forms, controls, DB utilities, FTP helpers and the VAT-rate changer all do this. A reader cannot tell from the call what 0 means, and the calls do not clearly say that they are logging errors. Every error-logging call should state its severity explicitly and readably, so the intent is obvious and stays consistent if the logger's levels change.

Today each catch block in the grid class calls TworLog.getInstance().SimpleWriteToLogAppend with the message, "Errors.txt", a literal 0 and true. That covers refreshing the grid with a query and setting a column by name. The 0 is a magic number. It probably corresponds to an error level inside TworLog, but nothing at the call site says so, and the same literal repeats across many files. If the logger's numbering were ever reordered, every caller would quietly log at the wrong level. I'd rather name the level once on TworLog as LOG_ERROR and have callers refer to that.

I'll replace the 0 with TworLog.LOG_ERROR in each catch here, and do the same everywhere else that writes to Errors.txt with 0: the forms, controls, DBUtils, FTP upload and download, and the VAT-rate code. Messages, file name and the final true flag stay exactly as they are. I still need to check that LOG_ERROR is a public constant on TworLog whose value is 0, so that runtime behaviour does not change. I also need to check whether any other literal levels exist in calls to Errors.txt that aren't errors. A test only needs to pin that LOG_ERROR equals the value previously passed, and that an error logged this way still lands in Errors.txt with the same text.